Appending selected gates to an existing boolean gate expression through the radial menu can change what the gate means. If the stored expression contains OR, adding " AND G1" binds only to its last term. The existing expression should be combined as a whole with the new gates.

Today, for each selected boolean gate, the code executes a SetBooleanGateLogicAction with the gate's stored GateExpression followed directly by addString. addString is a run of " AND <gate>" pieces, one per selected gate. That is fine when the stored expression is a single term like "A". It breaks when the expression is something like "A OR B". Under the usual AND-before-OR precedence, "A OR B AND G1" is read as "A OR (B AND G1)", which silently changes what the gate selects.

The simplest fix is to wrap the stored expression in parentheses before appending. I could instead check for operators and add parentheses only when needed. That needs parsing, and the unconditional wrap is harmless on a single term. I also need to update the comment example to read "(A) AND G1 AND G2". One edge case still needs checking: an empty stored expression would give "()", so I should confirm the expression parser accepts or never receives that. A test should pin down that "A OR B" plus G1 becomes "(A OR B) AND G1". It should also check that repeated appends nest the parentheses correctly.